Closing all views only closes children that carry a UIView. Older screens built on DeprecatedUIView stay open after a close-all, whether for every layer or for a single layer. Close-all should close both kinds of view, so no stale legacy screens linger.

Both branches of the close-all routine do the same thing today. One walks every layer and the other walks only the requested layer, and each looks up a UIView on every child and calls Close on it. A child whose screen still uses DeprecatedUIView is skipped, so it keeps living after the context is cleared and ViewCount is reset to 0. That leaves the counter out of step with what is actually on screen. I could add a second GetComponent call to each loop, but that repeats the same lookup in two places. Instead I'll put the per-child logic in one private static helper that both loops call. It closes a UIView if present and then a DeprecatedUIView if present.

The checks are independent, so a child with neither component is still ignored. A child with both gets both Close calls, which seems right, though whether double-closing is harmless still needs a look. Closing may also destroy or reparent children while the foreach walks the transform. That risk already exists and I'm not changing it. CloseAllViewsExcept probably has the same gap and deserves a check. A test should open one view of each kind in a layer, call close-all both with and without a layer, and assert that both views close.